A generic element lookup in the validation code names its XmlReader `collectionIdReader`, even though it reads whatever element `elementName` names. The misleading name makes readers think the loop only handles collection IDs. Rename it so the code says what it really does, with no change in behaviour.

The loop first sets `dataStream.Position = 0` and opens an XmlReader on the stream. It then reads until `IsStartElement(elementName)` matches, calls MoveToContent and ReadElementString, and reports `ReportMandatoryValueNullOrWhiteSpace(elementName)` if the value is blank. Nothing in it is specific to collection IDs, so the variable name is probably left over from a narrower first use. A plain `reader` fits the general purpose better than any other specific label. The same kind of tidy-up is happening elsewhere: `attributeName` becomes `elementName` in ElementValue, `width0` becomes `currentWidth`, `matchingKeyFields` becomes `matchingKeyField`, and `names` becomes `files`.

This is a rename of a local only. The rewind, the element matching and the blank-value report all stay the same. I am not adding disposal of the reader in this change, since that would alter behaviour. Existing tests on this lookup should pass unchanged. If any are missing, one should pin down that a blank element triggers the mandatory-value report and that a filled element returns its value.